The "Centro de soporte" navigation entry holds the support form in a local named `ticketForm`. The support center is more than a ticket screen, so the name misleads anyone reading the navigation setup. The local should be named for what the form actually is, and behaviour must stay exactly the same.

In the navigation setup, the "Centro de soporte" action creates a CentroSoporteForm from `_s` inside a using block, shows it modally over `this`, and disposes it afterwards. The only problem is the name of the local. `ticketForm` suggests a single ticket dialog, but the form is the whole support center and the button is labelled that way. Nearby entries name their locals after what they hold, such as `accountBackup` for the CloudBackupForm, so `soporte` fits the label and that habit.

I am keeping this to a rename inside the lambda. I am not pulling the action out into a helper or sending it through `Gated` or `AbrirOverlay`, because either would change how the form opens and who may open it. The constructor argument, the modal owner and disposal by `using` all stay the same. The variable is local to the lambda, so nothing else refers to it. A test would only need to check that the entry still opens CentroSoporteForm modally and disposes it when it closes.